The codebase is full of misspelled identifiers, such as TimerUitl, DestoryEff, m_DestoryTimer, LoadBsetScore and SetUseRealyTime. They make code harder to search and read, and they invite new misspellings. Rename them to their correct spellings everywhere without changing behaviour.

In CommonJump, Awake creates a two-second timer, m_DestoryTimer, through TimerUitl.OnComplete. When it fires, the callback calls CreatObjManager's DestoryEff on the parent transform. Update ticks the timer and OnEnable restarts it. The logic is fine; only the spellings are wrong. The misspelled names are shared across the project, so renaming them has to happen everywhere at once. The utility class, the CreatObjManager methods and the SaveManager/SoundManager methods are declared elsewhere, and every caller (EnemyLostHp, GameManager, ParticleAutoDestruction, EnemyDie, MainPanel, PlayerWeak) has to move with them or the build breaks. Keeping the old names as aliases is possible, but it would leave the typos around forever.

In this file I only rename the private field and the two external calls. The timer duration and the callback target stay exactly as they are. I'm deliberately leaving CreatObjManager's class name untouched for now, to keep the scope limited. Any scene or prefab that refers to these names by string, and any SendMessage use, still needs a check. There is no new behaviour to test. A compile plus a smoke run should confirm that the jump text disappears after two seconds as before.